The CDA section forms (prenatal risks, vaccination certificate, death info, docinfo, patient route and others) each call MergeFrom and set FetchMode with a different mix of mode names. Several of these names are probably not ones the PriteTra library provides, so the forms likely fail to build or behave unpredictably. After a user edits a copy in a child form and confirms, every form should write the edited values back onto the live object the same way. The form itself should also not fetch data. This keeps editing consistent and the project buildable.

In the prenatal risks form, four handlers follow the same pattern. Each clones an object, opens it with OpenFormProcess.Run, and, if the result is not null, merges it back with MergeFrom using MergeOverwriteMode.ByReference, then calls SetDirty and RefreshData. Two handlers merge into CdaVimisResultsPrenatalRisks itself. The other two merge into its CdaVimisScreeningCoding or CdaVimisScreeningPregnancy child. The designer code sets FetchMode to PriteTra.UI.FetchMode.Never. The sibling forms do the same kind of round trip but use other mode names: Update, ObjectIsNull, IfNotNull, Merge, ForceOverwrite and AllCollections, plus FetchMode values Lazy, Disabled, OnDemand and FetchData.

The likely cause is that these forms drifted from the enum members the library actually offers. Comments in the forms say what is intended: the edited values should be copied onto the original instance so that lists and parents keep the same object. That is a plain overwrite. ByReference reads as if the reference itself might be swapped, which is the opposite of what the comments describe. I will use MergeOverwriteMode.Overwrite at every call site and PriteTra.UI.FetchMode.None in the designer. That gives one mode to reason about. I could try to map each old name to its nearest meaning, but there is no real difference to keep in any of these handlers, so I won't.

Some sibling forms need the same fix. The vaccination certificate, services, death info, reslab, docinfo, patient route and state-secret forms get the same Overwrite and None replacements. The VimisDiagnosis form is the exception: its FetchData becomes FetchMode.Default rather than None. The docinfo form also needs an alias for OpenFormProcess that points at PriteTra.Processes.UI. Other forms not listed here probably use the stale names too, so I need to search the whole project for every MergeOverwriteMode and FetchMode use.

There are edge cases to check. With Overwrite, a field the user cleared in the child form probably ends up cleared on the live object too. The ObjectIsNull and IfNotNull names suggest that some forms used to skip nulls, so I need to confirm that overwriting nulls is really wanted in the death-info and reslab forms. Collections such as the diagnosis lists also matter. AllCollections hinted at merging child collections, so I need to confirm that Overwrite carries them over. The cancel path stays as it is: the merge only runs when the child form returns non-null.

A test should open each handler's child form, change a value and confirm. It should then check that the same live instance now holds the new value and that the form is marked dirty. Cancelling should leave the object untouched. One test should clear a field and check that it is cleared on the original, to pin down how Overwrite treats nulls. Another should check that setting FetchMode.None means the form no longer loads data by itself when it opens.